In the 3D surface plot form, the six wall border buttons do not preview the same wall line settings that the wall line style dialog edits. The preview reads one member of each wall, while the dialog works on another. The other 3D forms (scatter and bar) have the same kind of split, each with its own member name. I want every wall button's preview to show the line style actually stored for that wall, with the same wall data used for editing and for previewing in all 3D chart forms, so the button never disagrees with what gets drawn.

In SurfacePlot3DFrm, the handler for a style selection on a split button matches the sender's name against each wall button. It then calls Reporting.PlotRenderer3.DrawStyledLinePreview with the selected index, the button and SurfacePlot.Wall(n).Frame. The matching setter, such as SetSplitButton08, writes the button back. The mapping is fixed: button 08 to Wall(0), 06 to Wall(1), 04 to Wall(2), 02 to Wall(3), 10 to Wall(4) and 12 to Wall(5). Meanwhile, the dialog path in the same form calls AxisHelper.ShowLineStyle3DDialog with Wall(n).Border. So the preview and the editor probably work on different parts of the wall, and the button can show a style the user never chose.

The cause is that the wall's line data has no single name across the code. The surface form uses Frame and Border, the scatter form uses Line, and the bar form uses LineColor for previews and Line for dialogs. I am settling on one member, LineGroups, for both dialogs and previews in all three forms. I prefer that to pointing the surface preview at Border, because Border would fix only this one form and leave the others split. LineGroups is probably the group structure that DrawStyledLinePreview and ShowLineStyle3DDialog expect, but I still need to check that their parameter types accept it with no conversion or overload mismatch.

In this handler I only change the member passed for each wall. The button-to-wall mapping and the setter calls stay as they are. Every other call site that still reads Frame, Border, Line or LineColor on a wall needs a look, including save and load code and the renderer itself. Otherwise the edited groups might not be the ones drawn or stored.

A test should set a distinct style on each of the six walls through the dialog path and then trigger the preview for each button. It should assert that each button's preview comes from the matching wall's LineGroups. That check would catch any swapped wall index and any leftover reference to the old members.